The temperature formatting code wraps values in casts to int that change nothing, because the value is already an int. This happens in both the Celsius and Fahrenheit branches for Controltemp and Tx. The extra casts make these formulas harder to read and look as if they truncate something. The code should be cleaner, and every displayed temperature string must stay exactly the same.

In the 32-to-160 range, the Celsius value for Controltemp and Tx is computed as -8 plus half of the amount above 32, and the Fahrenheit branch scales that by 1.8 and adds 32. The subtraction is written as (int)((int)Controltemp - 32), and the same shape appears for Tx. The inner cast turns the raw field into an int, and int minus 32 is already an int, so the outer cast is an identity. It suggests rounding that never happens. The multiply by 0.5 then promotes to double as before. I keep the inner (int) casts, because I'm not certain of the raw field types, and those casts are what make the arithmetic integral. I remove only the outer one in all four places.

The same pattern shows up elsewhere in the project: an outer (int) around 56 + (int)TC1temp - 160, a (int) cast on a SevenSegmentDisplay index, and (int?) casts around IduAddrWithTerminator comparisons. I'll clean those in the same sweep, checking each one's operand type first. A test should pin the strings at the boundaries. Input 33 should give "-7.5" and "18.5", and input 160 should give "56.0" and "132.8". Values just outside the range should still fall into the else branch unchanged.